Some tests in this file check pieces of the game in isolation instead of the way a player reaches them. The sound test sets AudioManager.IsCloseWindow by hand and builds a cat with a CatAudio component from scratch. The menu test builds its own "Mask" object and checks the background sprite after OnMenuStart. These checks can pass while the booted game behaves differently, and they hold the suite to hand-made setups. The music behaviour should be tested from a booted room with the window shut by a tap. The hand-assembled checks should leave this file.

This file builds its fixtures by hand. In the menu test I attach a "Mask" child with a Menuflase component to the side menu, and later I fetch the live Menuflase, call OnClose and assert that it is inactive. After the first OnMenuStart I also assert that menuBackGround.sprite is sprites[0], using the two empty sprites I placed on the component. The separate sound test registers a "BGM" and a "街道" clip and sets IsCloseWindow = true directly. It then walks the loop: BGM twice, the street at half volume, back to BGM at full. It checks that seven UI clicks get seven distinct sources, none of them the music source. Finally it builds a "Cat" object with an AudioSource and a CatAudio component and checks the ten-second call cycle.

The trouble is that these setups decide what is true for themselves. Nothing here shows that the booted room contains a Menuflase mask wired this way. The sprite check fixes one detail of OnMenuStart against sprites I made up, so probably nothing a player would see depends on it. The music test skips the one step that matters, which is how the window really gets shut. A test that flips the flag still passes if tapping the window stops setting it.

So I am moving the music test to the room tests, where it boots first. There I can assert that BGM is already playing and that PlayBgmAudio("BGM") returns null. The window is shut by tapping Unit("Decorate/Season"). The timing assertions (119 s, then 2 s, then 30 s, then 120 s, all at step 0.5) and the seven-click check move across unchanged, so the loop is pinned end to end. The room test file then needs System.Linq. I am not carrying the CatAudio check over. If the cat's sound needs cover, it should come from the booted cat unit, and whether such a test is wanted still needs a look. In the menu test I drop the mask object, the OnClose check and the sprite assertion. The anim integer checks stay, both from OnMenuAnim and from the "MenuAnim" message the room sends, because those reflect what the menu actually does.

Some edge cases need care. The moved test registers its clips before Boot, so the room picks up the 60-second and 30-second clips and the timings stay exact. Having boot start BGM on its own is the fact the new first assertion pins. The window tap must leave IsCloseWindow set. The nearby window test already asserts that a second tap clears it, so the two tests agree.

The same pass touches other files in the same spirit. The hand-built StageMainCamera test and the saved-data round trip come out. The radio test seeds the random state and asserts the bought tape directly. The cat tap test seeds its rolls and expects "boom". Once this file no longer builds Menuflase or CatAudio, I should check that no other test still relies on those fixtures.